The tutorial manager still calls the old player and save-data accessors. It reads a character's class through `player.Info.Class` and resets tutorial flags with `GameDataSerializeManager.DeleteKey`. The rest of the client now uses the renamed APIs. This file needs to move to them so that it builds and keeps the same behaviour: class-gated tutorial steps and resetting the tutorial progress keys.

In the tutorial manager, several branches check the player's class against fixed values (9, 7, 1, 5, 6) and return early when it does not match. They read it through `player.Info.Class`. Elsewhere the class is now read through `Charactor.Class`, replacing the old `ActorInfo.Class` and `Data.Class` paths. So each of these checks should switch to `player.Charactor.Class`, with the same comparison, the same values and the same early return.

The reset routine loops `i` from 1 while it is below 37, casts each value to `Type_Tutorial`, and deletes the key with that name. The serializer's `DeleteKey` is being renamed to `ClearData`, which still calls `PlayerPrefs.DeleteKey` on the unprefixed key. I map the loop to `ClearData` and not to `DeleteKeyUserID`, because the tutorial flags appear to be read unprefixed, for example through `GetBool(Tuto_Vanhelsing...)`. Clearing a per-user key would probably leave the real flag in place.

I should probably check the remaining call sites in this file for other old names. A test should confirm two things. First, a non-matching class still skips each gated step. Second, after the reset, `GetBool` returns the default for every tutorial key.